When several returned or completed dates exist for a case, the credit for the consultation period should be based on the latest one. Today it sometimes keeps an earlier date, so the credited days are wrong. Two dates in one case must reliably yield the later one.

In both loops, each `strREtd` that passes `IsDate` is kept in `strRES`. The first hit is normalised with `CDate(...).ToString("yyyy.MM.dd")`. Every later candidate is compared as a plain string (`strREtd > strRES`) and, if it wins, stored raw. So a value like "19.03.2025" is compared as text against "2025.03.14". That comparison is lexical and mixes formats, so it does not order dates. Once a raw value replaces `strRES`, later comparisons are off too. The fix is to compare `CDate(strREtd)` with `CDate(strRES)` and always store the normalised "yyyy.MM.dd" string. That way `strRES` has one format whatever the input was. I could switch `strRES` to a Date variable instead. But whatever reads `strRES` after the loop still expects the string, so keeping the string form is the smaller change.

The same pattern appears twice, probably once for the returned-date loop and once for the completed-date loop, so both need fixing. I still need to check that `CDate` parses the "yyyy.MM.dd" form back under the culture in use. A test should insert two dates per source in one case, for example "14.03.2025" and "19.03.2025", counted from "10.03.2025". It should assert that 8 days are credited, with the boolean flag both False and True, so that both loops are covered.